Other scripts have no direct way to reach the production terminal menu. The same holds for the other UI screens: smelter, assembler, planter, journal, compass, inventory and so on. Each of these menus should be reachable through a single, well-known static reference. Then other code can open it, query it or update it without hunting through the scene.

Right now ProductionTerminalMenu, a MachineMenuWithInventoryUI<ProductionTerminalInstance>, exposes only its localization hash constants and instance members. Any caller that wants the live menu has to find it on its own, probably through scene lookups or serialized references. These menus are effectively one-per-scene, so the simplest approach is a public static instance field. Each component sets it to itself in Awake. I'm using Awake rather than Start so the reference exists before other components' Start methods run. I'm repeating the same small pattern across the other UI classes (SmelterUI, AssemblerUI, PlanterUI, TransitDepotUI, CarouselUI, JournalUI, CompassUI and the rest) so callers get a consistent access style.

There are edge cases. If a base class such as MachineMenuWithInventoryUI, CarouselMenu or UIMenu already defines Awake, the new public Awake probably hides it rather than overriding it. I need to check whether base Awake logic stops running. If it does, the new Awake must call it or override it properly. If a second instance ever loads, the last one's Awake wins, and the field is never cleared when the object is destroyed. A test should confirm that instance is non-null and points at the scene's menu after Awake, and that base initialization still happens.